MessageService has a second way to show a message box, named `ge`. It does nothing but forward to `Show` with the same arguments. Its name says nothing about what it does, and callers across the UI code use it in place of `Show`, which makes the dialog calls hard to read and search. All message-box calls should go through the clearly named method, and the opaque alias should go away.

Today `MessageService.ge(message, caption, options)` simply returns `Show(message, caption, options)`. In HeadCalibrationViewModel it appears three times. Two calls show the calibration message with an empty caption and null options, one from the dispatcher thread when `CheckAccess` passes and one marshalled through `Dispatcher.Invoke`. The third is the error dialog with strings 5288 and 5227 and Error severity, shown before `currentStep` is reset to `None`. Since `ge` only forwards, I can swap each call to `Show` with identical arguments and the behaviour stays the same, including the threading logic around it.

I am deleting `ge` from MessageService instead of marking it obsolete. An obsolete alias would keep the confusion alive. So every caller has to move in the same change: TemplateMatchViewModel, ResultExporter and MeasurementEditViewModel. In MeasurementEditViewModel I also replace the bare numeric casts with the named enum members. The build is the real check that no `ge` callers are left. Beyond that, a test only needs to confirm the dialogs still appear with the same text, caption and severity.